A project whose saved animations name a clip type that no longer exists cannot be worked with properly. When it is opened, the unknown entry breaks the restore of that canvas's animations, and the project then cannot be saved again. Such projects should open, silently leave out the clip whose type is gone, keep everything else, and save normally without it.

When a project loads, VisionAnimationSystem rebuilds each canvas's animations from the stored entries. Each entry goes through AnimateClipConstructInfo and ToClip, and the result is wrapped straight away in an AnimateInfo, together with Animations.GetAnimateInfo for the type name. If the type name does not resolve, ToClip probably returns null, and that null clip still gets built into an AnimateInfo and added to the canvas list. That probably fails right away or later, at save time. The simplest fix is to skip the entry when ToClip gives null and carry on with the rest. The other choice is to make ToClip or GetAnimateInfo cope with unknown names, but that would put broken placeholders into the list. It is still worth checking whether ToClip itself throws for an unknown name before the null check is reached.

For the test I take a project written by ProjectTests and inject an animate.ainf whose only clip names the missing type "A_YA_Gone" on the real canvas uid. I open it in the player, wait for the restore, and save it under a new name with Ctrl+Shift+S. The test should confirm that the second file was written and that the canvas's animation list is now empty.